Outgoing client messages set their command id from many different enums. The home page uses CSCmdDefine, the wild battle screens use enMsgID and MSGID, the guide screens use Command, championship uses enCSCmdType, and others use NCmdGSSub or enCommandType. The same request, such as creating or querying a room, can be written several ways, and nothing guarantees that all of them carry the value the server expects. Every request should take its command id from the single GAMECMD enum that goes with the protocol. That makes mismatches visible and lets the old parallel definitions be retired.

On the home page, the room query uses CSCmdDefine.ECSCMD_QUERY_ROOM. The player-growth request uses CSCmdDefine.ECSCMD_PLAYERGROWTH. Both custom-map fight and plain room creation use CSCmdDefine.CS_CREATE_ROOM. Screens elsewhere build the same CMD_CREATE_ROOM_CS or CMD_QUERY_ROOM_CS payloads but stamp them with ids from other enums. Some of those enums are GSProto.Command (sometimes with a _CS or _CS_VALUE suffix), enMsgID, MSGID, enCommandType, NCmdGSSub and GSProto.enCSCmdType. One call site even assigns GSProto.Command.CS_CMD_CHG_PLAYERINFO without a cast. I can't be sure every one of these resolves to the number the server dispatches on. A single mismatch shows up only as a request that silently gets no reply. The root cause is that no one enum is authoritative.

I'm moving every send site to GAMECMD, using the member that matches the payload. CMD_QUERY_ROOM goes with csQueryRoom, CMD_CREATE_ROOM with createRoom, CMD_ROOM_START with startRoom, and so on. I'm not keeping the old enums as aliases, because that keeps the ambiguity alive. The player-growth request is the one that needs thought. It maps to CMD_NOTIFY_PLAYER_LEVELANDEXP, a name that reads like a notification, not a request. So I need to check that sending that id with an empty body is what the server expects for a level/exp query.

Payload fields stay as they are in the sites I'm touching. The room id from LoginManager, iRule, iGameSecondType and iRoomType are all untouched, so only the id changes. Further files carry the same pattern and need the same treatment. Receive-side dispatch that switches on the old enums probably needs a look too, so replies still get routed. A useful test would capture the CSMessage handed to PBNetworkWrapper.SendData for each button. It would assert that iCmd equals the GAMECMD value paired with whichever payload field is set.